The firewall rule code in this partial class compares rule protocols against the raw number 6 where TCP is meant. Elsewhere the code already uses named values for UDP and "any". It also carries an unused using directive. Make TCP checks as readable and consistent as the rest, with no change in behaviour.

Covers builds a bit mask of the app's ports that a rule already admits. It checks the protocol in two places. The first returns 1 when the protocol is TCP. The second requires TCP for port 0 and UDP for later ports. Both test TCP with the literal 6, while UDP and "any" use the named Udp and Any. Other parts of the class also spell TCP as 6 or as (int)ProtocolType.Tcp, and use bare 1 and 0 for direction and action. So the same protocol is written three ways across the class, which is easy to misread. I'll make every TCP check use a Tcp name, declared once for the whole partial class, as Udp and Any probably are. Evaluate already compares against Tcp, so I need to confirm where it is declared and that its value is 6.

The using System line here is not used, so I'll drop it. Return values must stay the same: 7 for Any, 1 for TCP, 6 otherwise, and bit i for a matching port i. A test should pin down that a TCP rule on port 0 yields 1, and that a UDP rule on port 2 yields 4.